Rectangular timber sections have their width and depth swapped when they are sent to Robot. A 100 wide by 300 deep beam arrives as 300 wide by 100 deep, so its strong axis turns the wrong way and the analysis is wrong. Concrete rectangles are already correct. Timber should follow the same convention: depth goes to Robot's height and width to its breadth. Reading a timber section back from Robot must give the same width and depth that were written.

When the code writes a timber rectangle, it sets ShapeType to I_BSST_WOOD_RECT and then puts rp.Width into I_BSNDV_RECT_H and rp.Depth into I_BSNDV_RECT_B. Its own comment says this is the reverse of the concrete mapping. In Robot, H is the section height and B is the breadth, so our depth lands in breadth and the member is rotated by 90 degrees. The read branch builds StructRectProperties from GetNonstd(1) and passes RECT_B first and RECT_H second. That branch is probably the timber case. Because the read is reversed the same way, an export followed by an import in our tool looks correct. The fault only shows in Robot's own model and results.

The fix has two parts. On write, send Depth to RECT_H and Width to RECT_B, and update the comment to say this now matches the concrete mapping. On read, pass RECT_H first and RECT_B second. I am inferring that StructRectProperties takes depth before width, based on the mapping that the concrete comment describes. I still need to check the constructor signature before relying on that order. Fixing only the write would break the round trip, so both directions must change together. I also need to check where else timber B and H are read, in case another path has the same swap.

Sections already stored in Robot by the old code will now be read back with width and depth swapped. That is an expected effect of the correction, and it needs a mention to users.

A test should write a timber rectangle whose width and depth differ. It should check that RECT_H holds the scaled depth and RECT_B holds the scaled width. It should then read the section back and check that width and depth come out unchanged, matching what the concrete rectangle path gives for the same sizes.